The status values are being tidied into a single set shared by the installer, the install task and the notification code. After that, a task ends in one of three ways: completed, failed or cancelled. The marketplace view model still checks the old finish and cancel statuses, so it no longer agrees with what install tasks report. It has to recognise the new endings so that the running-install count, the success and failure tallies, and the "all updates done" notification stay correct.

InstallTask_TaskStatusChanged decrements _numberInstallTasksRunning when a status is terminal, and a clamp keeps the count from dropping below zero. Today "terminal" means Finished, FinishedWithoutNotification or CanceledByUser. The update handler calls that method first. It then adds to _numSuccessfulUpdatesInstalled on Finished and to _numFailedUpdatesInstalled on either of the other two. It sets allUpdatesHaveCompleted when the status is terminal and the counter has reached zero. The install task now ends on Completed for success and Failed for an installer error, and the installer reports Cancelled when the user cancels. Once the enum uses those names, the old checks stop matching, so nothing gets counted or finished here.

I will map the names one to one: Completed is success, while Failed and Cancelled both count as failures, as before, and I will update the comment to say so. The terminal set appears in two places, and a shared helper would keep them from drifting apart. I am keeping the inline checks for now so the change stays a plain rename.

Non-terminal statuses such as Running, Waiting and Created must leave every counter alone. The counter is shared with ordinary installs, so one running install still delays the completion check. Other users of TaskStatus probably need the same pass. A test should send each terminal status and check both tallies. It should also check that completion is detected only when the last task ends and that the count never goes below zero.